The battle damage code in this part of the manager no longer builds against the current helpers. The counter-reservation checks pass an `eSTATUS_CHANGE_KIND` value where the status manager's parameter check probably now expects an integer. Several spots also still use the method-style calls `damage.MulFToInt(...)` and `.CeilToInt()`, while other battle code calls the `EarthUtil` helpers directly. I want this file to compile cleanly with no change to battle results. The DEATH counter, action-group healing and resurrection amounts must come out exactly as before.

Today the counter reservation is checked in two places with `ene.statusMng.IsStatusParam(eSTATUS_CHANGE_KIND.DEATH)`. When that check is true, damage becomes zero and `doCounter` is set. The check most likely takes a plain int now. C# will not convert an enum to int implicitly, so both calls fail. The action-group bonus calls `damage.MulFToInt(origin.GetValueRate())` and `origin.GetValueAdd().CeilToInt()`. The resurrection amount uses the same extension style on `ene.GetParam(eWORK_PARAM.MAXHP)`. Elsewhere in this partial class the revive heal is already written as `EarthUtil.MulFToInt(maxHp, rate) + EarthUtil.CeilToInt(add)`. That points me at the static form, and it probably means the extension versions aren't available to this build.

My fix is to cast at the two call sites with `(int)eSTATUS_CHANGE_KIND.DEATH` and to rewrite the three arithmetic spots as static `EarthUtil` calls with the same arguments. I could add an enum overload to the status manager instead. That would widen an API I'd rather keep as it is, and casting keeps the fix inside this file. The cast yields the enum's underlying value, so the check looks at the same parameter. I'll leave `origin.entity.IsParam(eSTATUS_CHANGE_KIND.EFFECTIVE)` alone because it is a different method on the entity. Nothing says it changed, though I should confirm it still takes the enum. The static helpers need to round exactly like the old extension calls, or heal and damage numbers will drift.

A test should pin down three things. A target with the DEATH status parameter takes zero damage and has `doCounter` set, on both paths. The action-group effective bonus multiplies damage by the rate and adds the ceiling of the add value to `addHeal`. The resurrection amount equals max HP times the level rate plus the ceiling of the level add, the same as the existing `healAdd` path.